The Nómina 1.2 XLSX report has two problems. When an internal key is used (CLAVE_INTERNA), perception and deduction items are summed into a column whenever their Clave merely starts with the column's Clave. Keys like "001" and "0010" therefore get merged, and the amounts are wrong. Separately, when filling the sheet fails, the error is only logged and the caller still receives the report object, so a half-written sheet can be saved. Columns should sum only items whose key matches exactly, and a failure while building the report should reach the caller.

Right now `create` wraps the whole sheet fill in a try/catch. The catch logs through `LoggerService.LogError` and then returns `this`, so any caller that chains a save keeps going with a worksheet that may be partly filled. The doc comment on `create` even describes this behaviour. In `bodyPercepciones`, the CLAVE_INTERNA branch filters with `cost.Clave.StartsWith(perecepcion.Clave)`. It then groups on a constant so every match collapses into a single summed row. The deduction body does the same with `x.Clave.StartsWith(deducion.Clave)`. Since a prefix test is not an equality test, a header key of "01" also pulls in "010", "011" and so on. Those amounts get double-counted across columns.

For the keys I'll switch the CLAVE_INTERNA filters to exact equality with `Equals`. I won't try to pad keys or add a separator, because internal keys are opaque identifiers and exact match is what the column header means. The non-internal deduction path matches on TipoDeduccion. The deduction comment says that path also uses a prefix, and I'll leave it alone here. I'll only reword the comment so it says exact on Clave and prefix on TipoDeduccion. The perception comment needs rewording too, because it still says matching is by prefix. The rest of the GroupBy-on-constant logic stays: no matches means no group, so the cells stay at zero.

For the error path I'll add a bare `throw;` after the log so the stack trace survives. The comment on `create` gets updated, and so does the one on `bodyPercepciones`, which currently says the exception ends up logged by `create`. I still need to check callers of `create`. They probably relied on never seeing an exception and may need their own handling, so a failed report doesn't take down a batch. The log call passes `TipoLog.LOG_INFO` for an error, which is odd, but I'll leave it as it is.

Edge cases: a null `Clave` on an item will make `Equals` throw, just as `StartsWith` did. Now that exception propagates instead of being swallowed. Keys that differ only by trailing spaces will no longer match, which seems correct but is worth keeping in mind. Tests should cover three things. First, items with keys "01" and "010" under a header "01" put only the "01" amounts in that column, for both perceptions and deductions. Second, two items with the same key still sum, for example 100 and 50 giving 150. Third, a forced failure such as null `PercepcionesReporte` makes `create` throw rather than return.